When I open the info panel for a piece of hero gear that has four base stats, for example a blade with strength and agility on top of its physical and magical attack, and then tap another piece of gear in the bag, the second item's info is wrong: rows from the first item stay visible, or the panel does not refresh properly. The stats area has only a fixed number of option rows. The info panel should show as many stats as fit, and opening the next item should show only that item's own stats. Nothing should be left over from the previous item.

The stat section of the gear info panel is filled one row at a time. For each attribute on heroGear, such as Intelligence, MaxHp, MaxMp, PhysicalOffense, MagicalOffense, the defences, Accuracy, Dodge, Critical, Block, the speeds and the various Amp values, the code checks whether the value is above zero. If it is, it finds the child "TextOpt" + nPos under trnfTextOption, activates it, sets its label from Config.instance.GetAttrName and increments nPos. Nothing limits nPos. The row count is fixed in the prefab, but the number of non-zero stats on a gear is not.

For a blade with strength and agility set, plus its two attacks, nPos probably runs past the last existing row. At that point trnfTextOption.Find returns null, and the .gameObject access throws. The exception ends the method partway through, so whatever should happen after the stat rows never happens. The panel is then left in a half-updated state, and when the player taps the next blade, rows from the previous item still appear. I think that is the chain behind the report. I still need to confirm exactly where nPos starts and which cleanup comes later in the method.

The fix I'm going with is to add a bound check, nPos < 4, to every stat branch from Intelligence onward. A branch is then simply skipped once the rows are used up. I considered adding more TextOpt children to the layout, but the panel is sized for a small fixed set, and gear could still carry more stats than any number I pick. I also considered null-checking the result of Find. That would hide the symptom, but it would make every branch call Find twice more and would still depend on the prefab's row count implicitly. Turning the whole block into a loop over an attribute table would be cleaner. It is also a much larger rewrite of code that otherwise works, and I want this change to be small. The bound check states the limit outright and matches the existing style of the branches.

One consequence is that extra stats are silently dropped. The order of the branches becomes the priority order, so stats earlier in the sequence win. For a four-stat blade that means the base attributes and the physical attack take the rows, and a later attribute such as the magical attack is not shown. That is acceptable for a compact info panel. The guard covers the branches up to HpAmp. I still need to look at the branches after HpAmp, if there are any, and make sure they get the same condition. Otherwise one of them could still step onto a missing row. The Strength and Agility branches before Intelligence probably cannot overflow by themselves, but I'll check that too.

The behaviour of each branch is otherwise unchanged. It activates the same TextOpt row, uses the same attribute name index and increments nPos the same way. The Debug.Log in the AttackSpeed branch now only runs when that row is actually filled. The reset of rows between items is untouched. What changes is that the method now reaches its end instead of failing partway.

The test should recreate the exact sequence. In town, set Strength and Agility on the gear in the first slot, open the bag and tap that blade, then tap the other blade. Under the TextOption transform of the equipment info, the active TextOpt children other than TextOpt0 should then be exactly TextOpt1 and TextOpt2, the second blade's two attacks. That pins down both that the first view no longer fails and that no stale row from it survives into the next.